The pet screen's attribute figures come out wrong. When it builds a pet's current attributes, the next level's attributes, and the gain between levels from the config's "att" entries, the values are read from the wrong part of the entry. The screen then probably fails or shows nothing useful. The attribute rows, the combat score and the per-level gains should show the configured numbers, so players can see what upgrading a pet gives them.

In XunshouScript, each of the three attribute dictionaries is filled by looping over Count of an entry's ["att"][0]. The loop pairs StrKeys[j] with _arr[j]._int. Because the entry has string keys, it is a keyed Variant, so its values are probably held in _dct, not _arr. That would explain the bad reads: _arr is likely empty or unrelated here, giving an out-of-range error or wrong numbers. The results feed GUIManager.WuxunPanel.getAtt and UIUtility.GetAttToCombpt, so every attribute row and the combat score inherit the error.

I could rewrite each read as a lookup by key name. I'd rather keep the loops as they are and read _dct at the same position, which stays index-aligned with StrKeys. The change is then the same in all three places, and the gain dictionary keeps its existing convention. As its comment says, the gain subtracts this level's value from the next level's by position, so both entries must list their keys in the same order. A test should load a pet whose att entries have several keys at two levels. It should check that the current-level dictionary carries each configured value under its own key, and that the gain dictionary holds the per-key differences, including a key whose value doesn't change (gain zero).